The setters for upArrowImage, diagonalArrowImage and keyIconController on SpecialAbilityCommandImageContent no longer build against the current IL2CPP interop API. Each one calls il2cpp_gc_wbarrier_set_field with named arguments whose names no longer match the parameters that method declares. Until these calls match the current signature, the class will not compile, and the code that depends on it will not compile either. The setters should keep their behaviour: write through the GC write barrier, and treat a null value as clearing the field. They just need to build again.

Each of the three setters works the same way today. It takes the object pointer with Il2CppObjectBaseToPtrNotNull. It works out the field address by adding the field offset, cast through (int) to nuint, to that pointer. It then calls IL2CPP.il2cpp_gc_wbarrier_set_field with obj:, target_address: and target:, and passes the value converted with Il2CppObjectBaseToPtr, which accepts null. In C#, named arguments must match the declared parameter names exactly. The interop method now calls those parameters targetAddress and gcObj, so target_address: and target: cause compile errors, while obj: is still valid.

I could switch to positional arguments, which ShopGetMagicContentController already uses. I would rather keep named arguments and only change the names to targetAddress and gcObj. That matches the updated calls in ShopListItemContentController, where value: becomes gcObj:. Named arguments also keep the three pointers clearly labelled, so a pointer passed in the wrong slot would not build quietly. The address arithmetic already casts the offset through (int), so nothing about the offset needs to change here. The other files that gain (int) casts are probably reacting to a change in the offset's return type, but this file already casts it. Everything else stays as it is: the null handling, the NotNull check on this, and the getters.

The same rename probably affects more generated wrappers that call il2cpp_gc_wbarrier_set_field with the old names, so I still need to search the project for target_address:, target: and value: in these calls. A compiling build is the main check. Beyond that, a test should assign an object to each of the three properties and read it back to confirm the same native object comes back. It should also assign null and confirm the getter then returns null, so we know the barrier write still targets the right field offset.